The shop and combat scripts use misleading names. The skill lookup methods on ShopStats and Damager are named as setters, yet they only return a skill's title, description, cooldown, price, damage or cooldown time and change nothing. Several locals are named "hold", "printNumber" or "a", and a Victims helper is called "SetTextFiles" though it fills UI text fields. Rename these so the names say what they do, with no change to behaviour.

In ShopSkills the closest-slot search keeps the best distance so far in a float called hold, which starts at 1000. The skill number read from DragObject is stored in printNumber, likely named after the old "print" comment. SetSpecsText calls statter.SetSkillTitle, SetSkillDesc and SetSkillCooldown, and each one just returns a string from a switch. The "Set" prefix makes a reader expect mutation, so I'm renaming them to Get, along with SetSkillPrice, Damager's SetCooldownTime and SetHeroDamage. The locals become closestDistance and skillNumber. HudManager's a becomes skill. SetTextFiles becomes SetTextFields, since it writes to textes[].

This is a rename, so every call site has to move at once or the build breaks. That covers ShopSkills, Shop.SetNotificationTexts, HudManager's cooldown speed and damage lines, and the Victims switch. I'll search the whole project for any other callers of the old names, including scenes or UnityEvents that might name a method by string. These methods don't look like inspector targets, but I'll check. The logic stays the same: the 1000 cutoff, the 10 "not found" sentinel, the CheckSkillEmpty call before writing mikeStat[findClosestResult + 5], and the switch bodies are all kept. A test only needs to confirm the project compiles and that shop texts, prices, cooldown animator speed and hero damage come out the same for a few skill ids as before.